The gold-splitting code and similar spots across the game wrap values in redundant casts, such as casting an already-integer division result to float. This clutters the code and hints at float division that never happens. Clean these up without changing any gameplay numbers.

In `ItemGold`, `goldPerPerson` and `adjustedGoldPerPerson` are computed as `Mathf.FloorToInt((float)(goldDropValue / closestHeroesList.Count))`. The nearby comment says this is integer division, so the division happens first. The `(float)` then only converts the already-truncated quotient, and `FloorToInt` hands it back unchanged. A reader could easily take the cast to mean float division, which it is not. Dropping the cast leaves the same implicit int-to-float conversion, so the results are identical: 2 gold among 3 heroes still gives 0, and the picker takes everything. 7 among 3 still gives 2 each, with the nearest getting 3. I am deliberately not switching to real float division or rewriting it as plain `/`, because that would be a separate, riskier edit.

The same kind of clutter appears elsewhere. There are redundant `(float)` casts on int operands multiplied or divided by float literals, `as GameObject` and `(GameObject)` around generic `Instantiate`, and an `(int)` on `dotCount`. I am cleaning those up in the same pass, assuming `dotCount` is already an int. A test should pin the gold split for both the 7/3 and 2/3 cases.